In the iOS app's startup code, the background task that copies bundled Content into Controller.ContentPath is held in a variable named `t1`. It is later waited on before the controller is initialized. The name says nothing about the task's purpose, so give it a descriptive name that makes the startup sequence easier to read.

Startup starts a Task.Run that calls FileUtility.CopyDirectory through IOUtility.RunCommand. It copies the bundle's Content directory into Controller.ContentPath with overwrite set to false. Settings then initialize synchronously, and later the code waits on the copy task before it reads filters and calls Controller.Instance.InitData. The task's variable is `t1`, which is opaque, especially next to the well-named `initSettings`. A reader has to go back to the declaration to see why the wait must happen before InitData.

I'm renaming it to `copyContent`, which matches the naming style of `initSettings` and explains the wait. This is a pure rename. Behaviour, ordering and the blocking Wait stay the same. I'm not switching to await or restructuring the startup flow, because that would change semantics beyond the stated need. The variable is local, so only its declaration and the single Wait call need updating. No test is needed beyond confirming that the project builds and startup behaves as before.